The analysis graph view reaches its special chart series through bare numbers scattered across several files: 216–221 for the over/under markers, 228 for the invalid area, 229 for the sound marker, 230 for the cursor line, 231 for the selected-point symbol, 232 for the calculation range and 233 for the selection rectangle. Nothing ties these numbers to the order in which the graph builds its series, so adding or reordering a series quietly breaks casts and visibility toggles. Every one of these references should use one shared, named definition per series, with no change in behaviour.

Right now this form treats series by position. The visibility method sets Series[216] to [221] in pairs from TimeOverLevelX, Y and Z. The mouse-down, mouse-up and mouse-move handlers, the command-button handler, the cursor-move code, DrawSelectRange and ClearSelectShape all cast Series[233] to a Shape. The export handler and DrawCalcRange cast Series[232]. The cursor list view clears a Line at index 231, and the click handler ignores every series except index 229. The other graph classes do the same for 228, 230 and the six marker Gantts. A comment there says it plainly: 228 is the invalid-area band only because InitGraph creates 216 lines and then twelve Gantts in front of it, so any new series shifts every hard-coded index.

The root problem is that the same fact, "which slot holds which series", is copied into many places with no name on it. A reader sees 219 and 216 and has to trust a comment to know which is over and which is under for X. The shared constants class the other graph code already uses is the natural home. Giving each slot a name there means every caller agrees on the value by construction, and a later reordering needs one edit.

I considered keeping direct references to the series objects, captured when InitGraph builds them, or looking series up by title or tag. Either would survive reordering on its own. But both change how the chart is built and how these methods get their series, and the marker code in the sibling classes works on a chart passed in, not on fields of this form. Named indices keep the access pattern exactly as it is and make the refactor mechanical. Catching an ordering drift stays the job of a test.

The mapping has to be exact. 216, 217 and 218 are under X, Y and Z. 219, 220 and 221 are over X, Y and Z. 228 is the invalid area, 229 the sound marker and 230 the cursor FastLine, which this view treats as a dummy. 231 is the selected-point line, 232 the calculation range and 233 the selection rectangle. The visibility method must still pair 219 with 216, 220 with 217 and 221 with 218 under the matching axis flag. The mouse-move guard compares Series.Count against 233 and then indexes 233. That check looks off by one, since reading index 233 needs at least 234 series. It needs a separate look rather than being quietly altered in a rename. The existing comments that cite 229 and 232 by number should probably be reworded to name the series, so they don't go stale.

Every file that indexes these slots has to switch together: this form and both graph classes seen handling the invalid-area Gantt and the marker Gantts. A search for the literal values across the analysis code is still needed to catch any I haven't converted, including InitGraph itself. Anything left as a bare number would silently disagree after a future reorder.

A test should build the graph as InitGraph does and assert that each named index resolves to a series of the expected type. That means Gantt at the marker and invalid-area slots, FastLine at the cursor slot, Line at the selected-point slot, and Shape at the calculation and selection slots. It should also assert that the total series count covers the selection-range index. That pins the names to the construction order and fails loudly if someone inserts a series in front of them.